Processing a multi-block payload through the cipher transform gives wrong results. The input count handed to the transform and the read position both get out of step with what was actually consumed, and the returned buffer can carry trailing junk. Output should contain exactly the transformed bytes.

Right now the loop passes output.Length as the input count to cipherTransform.TransformBlock. That ties the amount of input to the size of the destination buffer instead of to the whole blocks actually available. After each call it advances position, available and payload by taken, which is the number of bytes written. A transform does not have to write as many bytes as it reads. A decrypting transform that holds back a block, for example, returns fewer. When that happens the read position drifts and the same input can be fed in again. The input count should be blocks*blockSize, and the bookkeeping should move by that same amount. taken should only advance outputOffset.

Because taken can fall short of the input, output can end up larger than the data written into it. If outputOffset is below output.Length, I trim the array to outputOffset so callers never see unwritten bytes. blocks is still recomputed as payload/blockSize-1, so one block is still kept back on each pass. A test should push several blocks through a transform that withholds a block. It should check that the input position advances by whole blocks, that nothing is processed twice, and that the final output length equals the bytes actually produced.